Liquid volume for tilted containers comes out wrong in three places. A cylinder tilted exactly to PI/2 falls through to the steep-angle path. The round-table (frustum) container computes the surface rise from a height instead of a radius. The sphere-bottom container uses the wrong complementary angle. The goal is volumes that match the geometry, so that fill levels for tilted vessels are correct.

In the cylinder volume routine the shallow-tilt branch is guarded by angle < Math.PI / 2.0f. That means exactly PI/2 drops into the other branch, and I want it to stay in the branch that computes the rise as 2r·tan(angle). In the round-table routine, currentOffsetHight is built as 2 * cylinderMinHigh * tanA. The rise across a surface is diameter times tan, so it has to come from the small cylinder's radius, roundTableMinRadius. The comparison against cylinderMinHigh stays as it is, and I'll update the nearby comment to say what the rise is built from. In the sphere routine, radian2 is PI/2 − angle before sh = 2R / tan(radian2). I'm changing it to PI − angle.

I'm keeping each fix local instead of sharing one rise helper, because the three routines differ in what they compare against. Making the cylinder guard inclusive puts tan at PI/2 in play, and that value is huge, so the tilt-boundary behaviour in that branch still needs a look. The sphere change needs checking too: tan(PI − angle) flips sign for acute angles, so sh may go negative and the sh < cylinderRadius branch may trigger differently.

Tests should pin the cylinder result at angle exactly PI/2 and a frustum case where cylinderMinHigh differs from roundTableMinRadius. They should also pin the sphere volumes at a few angles, including acute ones.